The traffic test knocks the girl's hat off using a throwaway "Bucket" object dropped onto the hat. It never checks whether the real excavator bucket, swung by the player, can knock the hat off. We want the test to drive the actual machine, so the win path is proven through real play.

Right now the test makes a bare GameObject named "Bucket" under Machine() and places it on the hat's position with a 0.2 m BoxCollider. It then expects the hat to be unparented after two frames. That only proves a stray collider works. The scene's excavator bucket (arm3) probably has no solid body of its own apart from the Tooth trigger box, so a real swing may never reach the hat. I want the scene builder to give arm3 a solid box from its joint to its edge and update the Excavator summary to match. Then the test can stand the machine 9 m beside the girl and call controller.BodyRotate(-1) each frame in Play.Until, capped at 300, until hat.parent is null.

Faking the hit is not the test we want, so the test should use the real machine. One edge case is that the swing itself might strike the girl. Because of that, the test should assert that "isDead" is still false after the hat falls. After that, the existing flow stays the same: the hat is moved beside her, 155 frames pass, and isWin plus level completion are checked. The swing direction and the 9 m offset depend on the boom and stick reach, which still needs a check against the scene geometry.